The data-source classes each name the local variable that holds a SQL query string differently. This file uses strSQL in most methods and strSQLWithQuery in the preview method, while the Oracle, ODBC and TPI sources use strSql, sqlQuery, strExecSql or myExec. Reading or comparing the sources side by side is harder than it should be, because the same idea goes by different names. The SQL Server source should use one short, common name for its query-text locals, matching the other sources. Every query it builds and runs, and its results, must stay exactly the same.

In this file, each method that talks to SQL Server builds a query into a local string and hands it to SqlHelper.ExecuteReader, a SqlDataAdapter or a SqlCommand. Almost all of these locals are called strSQL. The preview method that fills a DataTable calls its local strSQLWithQuery. The other source classes are being aligned on sql, so this file is the odd one out. The aim is a uniform name across every source, not a change in what any method does.

Most methods are simple: declare the local, assign one or two alternatives depending on Source_QueryExp or lastIndexInfo, and pass it on. In those, I rename the declaration and every use together. The method that appends an always-false condition needs more care. It reads the local in the Regex.Match call that finds a GROUP BY or ORDER BY clause, in the lower-cased " where " test, and in both Insert branches. Missing one of those reads would not compile, since the old name would no longer be declared, so I rename the whole method in one pass and then check it.

Two methods reuse one local many times. The field-information method declares strSQL at the top of its try block. It then reassigns it for the syscolumns query, for the sys.index_columns and sys.fulltext_index_columns queries when the version string starts with "90", and otherwise for sysindexkeys and sp_help_fulltext_columns. The import method declares it in its try block for the metadata insert. It then reassigns it in nested blocks for the file-row insert and for the MD5 duplicate check, with and without the file-name condition, and it sets mycommand.CommandText from it each time. Both methods keep a single declaration with many assignments. Renaming the declaration alone would break the build, and the compiler error is what tells me I have caught every use.

C# does not let a local in a nested block reuse a name from an enclosing block of the same method. So before renaming I check each method for any other local or parameter already called sql. The preview method's variable sits inside an inner try, so the outer part of that method needs the same check. A class field named sql would only be shadowed, not a compile error, but it would be confusing, so that is worth a look too. I leave the reader and adapter names (myDR, myDA, myDRMultValue, myDRCheck) alone, to keep this change to the query text only.

I considered standardising on strSQL, since this file already mostly uses it. The other sources, though, are moving to sql, and a short name without a type prefix fits the rest of the code better. A query builder or a shared helper would touch behaviour and is a separate piece of work. The string literals, the Replace("'", "''") calls, the StrHelper.sfGetSqlString calls and the comments all stay exactly as they are.

There is no new behaviour to test. What matters is that the project builds and that each method sends the same text to the server as before. Existing runs that list databases, tables and fields, validate a query, preview rows, count records and import or index data should behave identically. A quick check is to diff the literal strings before and after and confirm that only the identifier changed.